The basics service method and the other page loaders use inconsistent names such as GetBasics, GetCirculation and GetViewModelForPlatformBasics. The basics audit rows also carry only a click URL. The audit table should link each row and each of its cells, and show the medium's id and name. Rows without cells must still render. The basics code should also read the basics result from the shared legacy models.

Right now GetBasics fills a BaseBasicsVM-derived model from the basics endpoint and makes one audit call per audit row. Each AuditTableRow it builds gets only ClickUrl, Channel and the top values. The view can't link individual audit cells or say which medium a row belongs to. I'm renaming the method GetBaseBasicsModel so it matches the Get…Model pattern that the circulation and digital basics loaders are also moving to. Every caller of GetBasics has to be updated, and probably the ICommonService-style interface declaring it too. The basics result types come from Belneno.Shared.LegacyModels.Models.Basics now, so the old Services.Services and Models.Args imports go away.

On the row itself I'm mapping MediaId and MediaName across, putting the click URL into Href, and projecting AuditCells into AuditTableCell with Text and Href. AuditCells can be absent, so I use a null-conditional Select. That leaves the property null rather than throwing, which fits the documented rule that missing sections stay null. A test should check three things: a row with cells maps each cell's text and link; a row whose AuditCells is null ends up with null cells and no exception; and Href equals the source ClickUrl.